ReportCalcAlritroMember (the display values by ИСР) resolves at the top level instead of under ReportMember the way its sibling report members do. Its data should live under the report member with the other report values, so lookups and bindings find it in the same place.

Right now ReportCalcAlritroMember is built with a null parent. Its doc comment says that on purpose: unlike its siblings it has no parent member, so it resolves at top level. The siblings next to it, ReportAvgMember and ReportCalcMember, are all built with ReportMember as the parent. That makes CalcAlritro the odd one out. Anything that walks the report data probably expects it nested under ReportMember and will not find it where it now sits.

The fix is to pass ReportMember as the parent, the same way the siblings are built. I also rewrite the comment so it says the member is nested like the others. I am not giving it a separate fixed name the way the archive members get theirs, because nothing here calls for that.

What still needs a look is any code that currently reads CalcAlritro at top level. Such a lookup would break once the member moves under ReportMember. A test should check that ReportCalcAlritroMember has ReportMember as its parent and resolves to the same path form as ReportCalcMember.